The work-portal base control no longer compiles against the current data-type enumeration in Prirenor.DA.Defs. It still uses the old lowercase member names such as unknown, text, memo, BLOB, bigInteger and currency, and it imports the PrireNor.BL.Defs namespace, which is no longer needed. The file should build against the renamed enumeration while keeping its behaviour: each data type must still map to the same client-side type string ("texto", "int", "decimal" and so on), keep the same maximum length, and keep the same boolean default when a value cannot be parsed.

Right now this base class for work-portal input controls switches on EDataType in several places. The two-argument CreateInputControl overload passes the "unknown" type as a default. The type-to-descriptor switch sets sTipo and iMax for each member, with text, unknown, xml, rtf, BLOB and memo all falling into "texto". The value-reading code forces a null boolean to false. GetCurrentDataType returns unknown by default. Every one of these uses the old lowercase member names.

The enumeration has been renamed. The related code that changes alongside this file already uses None, Text, BigInt, Int, SmallInt, TinyInt, Float, Numeric, Real, Decimal, Money and Boolean. So the job here is a rename, one member for one member, plus dropping the using for PrireNor.BL.Defs, which is probably stale. I still need to check that nothing else in this file resolves through that namespace. The sibling files are dropping unused imports in the same way.

I am not changing any logic. The descriptor strings stay exactly as they are. That includes the odd-looking ones: Float gives "decimal", Real gives "float", and Decimal gives "real". Client-side script probably depends on those exact strings, so correcting the apparent mismatch is a separate question and does not belong in this change.

The mapping from old names to new names is where I have to be careful. I map unknown to None, rtf to RichText, BLOB to Image, memo to LongText, bigInteger to BigInt, floatingPoint to Float, realFloatingPoint to Real, realNumeric to Decimal and currency to Money. The sibling override uses these same pairs for the numeric cases, which gives me some confidence. If I map one wrongly, the file still compiles, but a type silently gets the wrong sTipo or iMax.

There is a second risk. After the rename, two case labels could end up with the same underlying enum value, which the compiler would reject. I need to confirm that Real and Decimal, and Image and LongText, are distinct members in the new enum. I also need to confirm that the first case label, written as the unqualified EDataType.Text, resolves to Prirenor.DA.Defs and not to some other EDataType that an import brings in. Removing the BL.Defs import helps avoid that kind of ambiguity.

Derived classes override GetCurrentDataType and compare against the new names, so they have to move at the same time as this file. The sibling already does.

A test should call the descriptor logic for each data type and check both sTipo and iMax. The key values are "bigint" with 15, "int" with 10, "smallint" with 5, "tinyint" with 3, the decimal and float family with 13, and "currency" with no maximum. It should also confirm that None, Xml, RichText, Image and LongText all produce "texto". Finally, it should check that an empty value for a Boolean data type is read as false, not as DBNull.